This file still calls the tag collection's independent-tag list and the element-key helper on ActiveViewAccessor by their old names, which no longer match the shared API that the other call sites use. These calls should follow the current names so the project builds and stays consistent, with no change in behaviour.

Right now, when an element is an IndependentTag, the code switches an Attached leader end to Free so later placement can move it, then adds the tag to tags.GetIndependentTags(). Room and space tags go to their own lists. Further down, each style's center is stored in cache.Cache under ActiveViewAccessor.GetKey(style.GetCenter()), so entries with the same key overwrite each other and the last one wins. The behaviour is fine. The problem is that the shared accessors now go by other names: the other callers use GetElementKey, and the collection exposes the list as GetTags.

I'll update these two call sites and not add an alias for the old names, because keeping an alias would leave two names for the same thing. I still need to check that GetTags returns the same independent-tag list and not a combined list that also holds room or space tags. If it were combined, tags would be counted twice. A test should check three things: independent tags end up in that list, attached leaders come out Free before the rollback, and duplicate center keys still resolve last-wins.